A vehicle registration application entered by hand gets no initial status history the way other statement kinds do. It should be marked received and registered when opened and taken into consideration when saved. It should also get an invitation, with the number-revision date as its note, once that date is known.

This status generator already builds first status sets per statement kind. The temp-certificate variant, for example, simply delegates to an existing generator with an exam date. The car registration statement is now being fleshed out elsewhere: it gains interfaces for GIS GMP and number checks, and manual numbering for region 76. Yet nothing gives it its opening statuses. What I want matches the pretention-commission sequence: received and registered at creation, consideration on save, then an invitation whose note is a date, or none when the date is null. So I am adding GenerateFirstStatusesAfterCreateStatementCarRegistration, which delegates to GenerateFirstStatusesAfterCreateStatementPretentionComission and passes revisionDate in place of that method's date. That mirrors the temp-certificate wrapper and avoids duplicating the status logic. It also keeps a named entry point, so the car flow can diverge later.

I still need to confirm that the pretention method skips the invitation when the date is null, and that its service code and note format fit. The save path for car registration statements needs to call this. A test should check the status codes and order with a revisionDate and without one.